In the player's blink coroutine in PlayerControls, the local array of renderers is misspelled as "rendererers". It reads like a typo and makes the code harder to scan and search. The variable should be spelled correctly, with blinking behaviour unchanged.

The blink loop in PlayerControls fetches every child Renderer on each cycle into a local array named "rendererers". It disables them all, also turns off the LensFlare components, waits 0.2 seconds, and then re-enables both sets. The comment explains why the fetch happens each cycle: so that children added during blinking are included. Nothing about that needs to change. Only the local name is wrong, and it appears in the declaration and in both the disable and enable loops.

I'll rename it to "renderers" in all three places, so the array filled before the wait is still the one re-enabled after it. It is a local inside the coroutine, so nothing outside the method can reference it and no other file needs to change. I'll keep the scope tight and leave the odd spacing in the for headers alone. There is no behavioural difference to test. The only thing to confirm is that it compiles and that the player still blinks and reappears as before.